In the thickness-sections grid, a single grey colour field named `_commonColour` shades several cells. These are the fixed text columns, the upper-thickness column that is always locked, and the column-4 cells that get locked once a positive value exists. The name "common" says nothing about why those cells are grey, so a reader has to trace each use to learn that grey means "the user cannot edit this". Please give the field a name that states its meaning, so later changes to the grid keep the colour tied to the non-editable state. Nothing the user sees should change.

The form holds one colour field, `_commonColour`, set to FromArgb(200, 200, 200). The setup loop over `dgvSections` applies it to cells 1 and 5, which hold the embedded text values, and to cell 2, which is also marked ReadOnly. Cell 4 gets it, along with ReadOnly, when `GeometryUtil.ThicknessRanges[i].Value` is greater than zero. The cell-change handler does the same to column 4 of the edited row when the parsed `dValue` is greater than zero. Wherever the colour appears next to a ReadOnly flag, it marks a locked cell. Cells 1 and 5 get the grey with no ReadOnly set in this loop. They may be locked in the column definitions elsewhere, but I still need to check that.

The only problem is the name. "Common" describes how often the colour is used, not what it means, so I am renaming it to `_readOnlyColour` and updating every use. The other option the code invites is splitting it into separate colours for the fixed columns and the locked cells. I am not doing that: every use is the same grey and plays the same visual role, and splitting it would add values that could drift apart for no gain. Adding a helper that sets both the colour and ReadOnly is also tempting. I am leaving that out, because cells 1 and 5 do not set ReadOnly here, and folding them in would change behaviour.

The field is private, so every reference should be in this class, but I will search the project for `_commonColour` to be sure nothing else refers to it. The ARGB value stays the same and no condition changes, so rendering is identical. A test, if one exists, only needs to confirm that after loading, cells 1, 2 and 5 and the locked cells in column 4 still carry the (200, 200, 200) back colour. It should also confirm that typing a positive value still greys out and locks column 4.